The business queue code uses meaningless local names such as queue2 and num3, which make the enqueue and batch-sizing logic hard to follow. Give these locals names that say what they hold, so the code reads clearly, while keeping behaviour exactly as it is.

When a word arrives for a task with no queue yet, the enqueue path creates a Queue called queue2, enqueues the word and adds it to m_keyWordQueue under word.TaskName. The batch method totals the counts of every task queue and stores the smaller of that total and OnceSendNumber in num3. It then calls AddTaskList with ref i until i reaches num3. The names say nothing: queue2 sits alone in its branch, and num3 is the batch target that the loop comment explains. I rename them to queue and target. The name queue is free in that else branch; the counting loop declares its own queue in a separate scope.

The change is only a rename. The comparison and the ternary stay as they are, so a batch can still overshoot the limit when each pass takes one item from every task. The loop still ends because target never exceeds the total queued. The same cleanup of numbered locals is done in other files, such as the event accessors and the CheckTask result. Existing tests on batch sizes should pass unchanged; a test could fix the example in the comment, where three tasks hold 3 each and the limit is 5, giving 6 items.